The DEMO_A1 test scene holds only one apple, so there is no way to reach the 190-apple bonus by play. Today the test can only get there by setting the apple count directly. DEMO_A1 should offer as many apples as the bonus needs, so the unlock is earned by touching real pickups.

At present the scene builder makes one "Apple" HealthItem, piece 302 with gainHealth 0.05, in every area. The apple bonus needs 190 apples, and each pickup is probably used up once it is touched. That means a test cannot collect enough without writing appleCount itself, and writing it skips the real pickup path. I'll loop while building the pickups: in area 1, meaning DEMO_A1, make 190 apples, and in any other area make one. The first keeps the plain name "Apple" so the tests that touch "Apple" still work. The rest are named Apple2 through Apple190, which lets a test touch each one by name. I considered making the single apple respawn, but that would change how it behaves in play.

The bonus test should then touch Apple and Apple2 through Apple189 and check that the bonus is still locked. After touching Apple190 it should check that the bonus is unlocked, the banner is shown, and the bonus screen can be reached from the menu.